The map marker no longer fits the current waypoint model. Waypoints are now rows tied to a device, with no parent route, and their speed and course are single-precision. Markers for downloaded or GPX-imported points should build again, check the waypoint against the right track, and show speed and course in the tooltip as before.

The GtMapMarker constructor asserts that waypoint.Parent is the same object as mapRoute?.MapTrack?.Track. GtWaypoint has no Parent route any more. Points are stored per device: the GPX import sets DevRowID and a SessionID for each segment. The only relation I can still check is ownership by device, so the assert should compare waypoint.DevRowID with mapRoute.MapTrack.Track.DeviceInfo.RowID. The old form passed a null mapRoute through by null-propagation. I keep that case allowed by short-circuiting on mapRoute == null. That dereferences MapTrack, Track and DeviceInfo when a route is given, which I assume are always set for a live route; this still needs a look.

In the tooltip, waypoint.Speed.Value and waypoint.Course.Value are now float, since the import writes (float?) values. ToSpeedString and ToCourseString are probably extensions on double, so I cast explicitly. That matches the waypoint view model, which needs the same cast. Other call sites of these helpers probably need the same treatment. A test should create a marker for a point whose device matches its route, and one with a null route, without an assertion failing. It should also check that the speed and course lines in the tooltip keep their format, with "#0.## " for speed and "#0" for course.